The codec adapter writes DICOM attributes using bare magic numbers for value representations and data types. Overlay bit data, generic bulk byte values and sequence (object array) attributes are set with literals like 21, 13 and 20, and bulk values are cast explicitly to the attribute-value interface. Nobody can tell from reading these calls what VR or type is being written, and a wrong literal would go unnoticed. Please make these writes state their value representation and data type by name while keeping the written values and encodings exactly as they are today.

Right now the byte-array setter and the overlay writer both call SetAttributeValue with 21 and 13, after wrapping the bytes in a BulkData and casting that to IDataAttributeValue. SetObjectArray calls SetDataObject with 20 and 17. These numbers are probably toolkit enum values, but the code doesn't say which. From context the bulk writes look like OB of unsigned bytes, and the object array looks like an SQ. I'll swap in named constants: VR.OB and DCTypes.UInt8 for the bulk calls, and PMSValueRepresentation.ATTR_SQ for the sequence. For that I need to import the ImageInformationModel data-access namespace.

The thing I have to get right is that each name has the same value as the literal it replaces. That means VR.OB must be 21, DCTypes.UInt8 must be 13, and ATTR_SQ must be 20. I still need to check those enum definitions and confirm they match. I also need to confirm that SetAttributeValue has an overload taking those enum types, or that they convert implicitly to whatever it takes today. Dropping the IDataAttributeValue cast is only fine if overload resolution still lands on the same method. An ambiguous call or a different overload would quietly change behavior.

I'm leaving the 17 in SetObjectArray as it is because I don't know the matching constant yet. The same goes for the string-length literal in the overlay description call. Guessing a name could change what gets written. A test should write an overlay bitmap and a byte array, then read back the stored VR and type and check they are OB with 8-bit unsigned data. It should also round-trip an object array and confirm the attribute is still a sequence.